The test that counts the creatable kinds for BSW events, entities, call points and service needs fails to build or run. `dependency.ServiceNeeds` is now a single-valued property rather than a list of creation delegates, so calling `.ToList()` on it no longer yields its creatable types. The test should collect the service-need kinds from that property again, so the counts and the per-kind checks keep covering service needs.

The test builds four lists of ICreationDelegate. For events, entities and call points it casts each member to its ListDescriptor and reads CreateableTypes. For service needs it calls ToList directly on dependency.ServiceNeeds. That worked while ServiceNeeds was itself an enumerable of delegates. It is now probably a descriptor for a single IServiceNeeds value, so the enumeration is wrong or no longer compiles.

I'll follow the same pattern as the other three. The member gets cast to PropertyDescriptor<IServiceNeeds, ServiceNeeds>, and its CreateableTypes is read. A list descriptor cast doesn't fit, because the member is a single property, not a list. I'm keeping the expected distinct-type count of 61 for needs, and the loop over all the kinds stays unchanged. If the cast type is wrong, the test will throw at runtime, which still tells us something. Nothing outside this test needs to change.